The Sales WIP report counts an open repair order twice. The order is in the shop database, and its start also leaves a copy in the history database, so the report shows it twice with a doubled total. An order that is in progress should be listed once, with its real total. Otherwise the WIP figures the shop uses to track open work come out inflated.

In the WIP branches of the report builder, the SQL is built once with ROCompleteWIP. Then the same whereClause and parameters run against both cnn and cnnHx. The results are merged by CombineROListWIP, or by CombineROListWIPSumm for the summary. StartRO writes a copy of an open order into the history database, so an open order matches in both connections and the merge keeps both copies. This applies to the detail list, the variant that passes true, and the summary statistics. All three calls against cnnHx need the same restriction. The history side should only contribute finished orders, so I append "AND tblROList.Finished <> 0" to the where clause for the cnnHx calls only. Finished orders still come from history, and the current-database query stays as it is. Deduplicating inside the combine methods would be the other option, but that would mean matching rows by key across both databases. Filtering at the source is simpler. The comment about running the same clause against both connections needs updating too.

For the test, I start an order with lines and a total, then run report code 9000, Sales WIP Detail, out to PDF. The text should show "Count:1" and a total row of 230.00 rather than a doubled one. There should also be no errors.